The gizmo code that tells resize handles apart from move arrows relies on bare numbers repeated in several places: the arrow tag offset of 100, the top (height) handle index of 4, and an arrow count of 6. If one of these is edited and another is missed, a press on an arrow could start a resize, or the height handle could stop dragging correctly. Handle and arrow identification should come from a single named definition, with no change in behaviour.

Right now each arrow gets a HandleTag whose Index is 100 plus its axis. The mouse press handler treats any handle at or above 100 as an arrow and subtracts 100 to recover the axis before calling BeginArrowDrag. Both the drag-start setup and the drag update special-case index 4 as the height handle, which drags through a camera-facing plane and clamps the top y against the base. The arrow placement loop runs to a literal 6, which presumably matches the length of ArrowDirs and the number of arrows created just before. None of these numbers is tied to the others, so the encoding and decoding can drift apart.

I'm moving the offset and the top index onto HandleTag as named values, Arrow and Top, since HandleTag is the component that carries Index. That keeps the encoding next to the data it describes. An enum might look tidier, but Index is a plain int and arrows are encoded with arithmetic on it, so int constants fit without any casting. The loop bound becomes arrowCount, which must not exceed the number of entries in ArrowDirs or the number of arrow objects made, or the loop will index past the list. I still need to confirm where HandleTag and arrowCount are declared and that nothing else in the project writes or reads these indices as raw numbers.

The values stay as they are, Arrow at 100 and Top at 4. That keeps the existing comment about arrows staying clear of resize handles 0 to 4 accurate, and keeps the condition handle >= HandleTag.Arrow above every resize index. A test should check three things: a press on arrow i starts an arrow drag on axis i, a press on the top handle changes only the height with the base fixed, and a press on resize handles 0 to 3 still goes to BeginHandleDrag.